The results viewer page no longer compiles. The name IconButton is now ambiguous in this file. The call that passes the ResultsDialog's content panel into the modal no longer matches how ResultsDialog exposes that panel. The page needs to build again and keep opening the large results modal with its title and cancel button.

Right now the page builds a ResultsDialog from the result and a base64 data URI of the cloned logo. It creates a LARGE modal and calls viewer.ContentPanel() to hand the panel to AddSizedControl. ResultsDialog now exposes ContentPanel as a property instead of a method, so the call with parentheses breaks. I drop the parentheses and leave the other arguments alone: the 1f sizes, false, and GetString3. IconButton now resolves to more than one type across the imported namespaces. Other files in this same reshuffle already pin it with a using alias to Dialogs.IconButton, and I follow that here. I don't rename call sites or fully qualify every use.

I also need to check every other caller of ContentPanel for stale method calls. I should confirm that Dialogs.IconButton is the type this page actually means. A useful check is that the page builds, and that opening a result shows a modal whose title is the given title plus GetResultTitleSuffix, with the viewer panel filling it.